Two pieces of the add-in UI have no test coverage: the field value mapping control and the e-mail address selection dialog. We need tests that show the mapping control renders attribute placeholders by their display names rather than their logical codes, and that its add-field button adds a mapping row and reports the added field. We also need tests that the address picker preselects the first e-mail of an address and returns the one the user picks once they confirm. Without these, regressions in what users see and select can go unnoticed.

The test class already drives WinForms controls through `_host.Ui`, uses `Modal` for dialogs, and reads private designer fields through `PlacetelAddinHost.Field`. The existing tests there handle keyword selection and similar things. Neither `UcFieldValueMapping` nor `EmailAdressSelectionDialog` is exercised yet, so I'm adding two tests that follow the same patterns rather than building new helpers.

For the mapping test, I insert a user attribute with a random logical code so that reruns against the same database don't collide. Its `Userlevel` holds a human-readable name containing a non-ASCII character, which catches encoding slips. The selected mapping is COMPANY0, and its value references the attribute as `$LOGICAL$ GmbH`. What I want to pin down is that the grid's display text for the value column shows `$Zuständig …$ GmbH`, meaning the logical code is translated to the name for display. I read the display text with `GetRowCellDisplayText` on row 0 and not the raw cell value, because the translation probably lives in display formatting. The destination list holds CITY0 as the only available field. Clicking `buttonAddField` should then give two rows and fire `FieldAdded` exactly once with "CITY0". I capture the event into a list so that I can assert on both the count and the name. Everything runs inside `_host.Ui` so that the control is created and touched on the UI thread. The tuple is returned from that call because the grid must not be touched afterwards.

For the e-mail dialog, I insert an address row with EMAIL0 and EMAILPRIVATE and get its id via SCOPE_IDENTITY. I feed `SingleEmailFormatHelper.GetEMailFieldsAndAddresses` into `SetEMails` so that the test goes through the real lookup and not a hand-built list. Inside the modal callback I first check that `SelectedEMail` defaults to the business address. That assumes the helper orders EMAIL0 before EMAILPRIVATE, which I still need to confirm. Then I set the radio group index to 1 and click `btnSelect`. After the modal closes, the result should be OK and the selection should be the private address. This pins down that the selection tracks the radio group and not only the initial value.

One edge case is an address that has other e-mail fields which happen to be populated. I only fill these two, so index 1 should map to the private one if empty fields are skipped. That behaviour is worth verifying in the helper. No production code changes are planned. These tests only document the current behaviour.